The two patient management calls to the related-data copy service leave some of its arguments to the service's defaults. They should state every argument explicitly, with the same values they effectively use today. That way the behaviour is visible at each call site and does not shift if the service's defaults change or go away.

Both calls pass patientIds and the source and target result sets to _patientRelatedDataCopyService.CopyAsync. The first, the bounded one that blocks for at most five seconds, passes nothing further. The second, awaited one passes only a named cancellationToken. Both lean on whatever defaults the copy service declares for the rest. I now pass false for the boolean argument and CancellationToken.None where no token is wanted, and keep the caller's token in the awaited path. The reason is probably that the service's signature no longer supplies defaults, or should not be relied on for them.

I still need to check that the boolean's current default really is false, so that behaviour stays the same. Default(CancellationToken) is CancellationToken.None, so the first call's cancellation behaviour is unchanged. Other callers of CopyAsync and any test doubles of the service probably need the same treatment. A test should confirm that each path calls the copy with false, and that the awaited path passes the caller's token through.